The Verlet physics test class puts opening braces at the end of the line, while the project convention (and probably the other changed files) puts them on their own line. The test file should match the house brace style so that code stays consistent and reviews stay free of formatting noise.

The test class VerletPhysicsTests and its methods FreePointFallsUnderGravity and SpringHoldsRestLengthAndPinnedPointStays use end-of-line braces. The same goes for the for loop that calls simulation.Simulate(0.05f) fifty times. This is the only mismatch. The tests already do what they should: one checks that a free point falls under gravity, the other checks that a spring holds its rest length while a disabled point stays pinned. I move each opening brace onto its own line and change nothing else, so test names, attributes and assertions stay exactly as they are.

I could also run a formatter over the whole project, but this pass is about matching the style of the other files that are changing now. A broader reformat would bloat review, so I keep it purely whitespace. No new test is needed. Both existing facts should still pass unchanged, which confirms the behaviour is untouched.